The splitter builds the paths for the L_ and R_ output wave files by wrapping a single string in a path-combine call that does nothing. The outputs should be computed plainly, keeping exactly the same file names and folder as now, so the code reads honestly.

Today newL and newR are each built by replacing the file name part of path, taken from FilesHelper.GetFileName, with "L_" or "R_" plus the name without extension and ".wav". The result then goes into Path.Combine with only that one argument. Combining one segment returns it unchanged, so the wrapper adds nothing. It also hints at a join of folder and file name that never happens. I'm dropping the wrapper and keeping the Replace expression as it is. Rebuilding the path from the directory and a new file name would be a neater design, but it would be a behaviour change, and this is meant to be a cleanup only.

The results stay identical, so the existing-file deletion and later writes are untouched. One quirk remains and is worth recording: Replace swaps every occurrence of the file name string, so a folder whose name contains that same text would be altered too. A test should pin down that "song.mp3" in some folder still gives "L_song.wav" and "R_song.wav" in that same folder.